ImageConverter.Quantize produces wrong colours. Asking for 8 bits gives a 64-entry palette instead of 256, and 4 bits happens to give 16 only because 4 squared is 16. Only the first palette entry seems to reach GDI. 24-bit sources are read as if they had 4 bytes per pixel, and the bottom row is ignored. Hue reduction drops hues at the end of each pass and pairs hues that are not neighbours. Quantize should keep up to 256 distinct hues at 8 bits, read every pixel of any format, and merge only hues that sit next to each other.

Today the palette size is computed as Math.Pow(numBits, 2), which squares the bit count instead of raising 2 to it. So 8 bits gives 64 entries, and biClrUsed, biClrImportant and the CreateColorPalette call all follow that wrong number. I want 2 to the numBits when numBits is 8 or less, and zero above 8, because a DIB with more than 8 bits per pixel has no palette. When the count is zero I skip CreateColorPalette and start with an empty array.

The struct's cols field is marshalled with SizeConst = 1, so only the first palette entry goes inline after the header, whatever length the array has. I am setting SizeConst to 256, the largest palette. A ByValArray needs the managed array to hold at least that many elements, so after building the palette I resize cols to 256 in every case. The extra zero entries are harmless because biClrUsed tells GDI how many entries count. A variable-length marshalling approach would mean manual buffer handling, and a fixed maximum is simpler here.

CreateHueColorDictionary locks the bits in source.PixelFormat but walks them as 4-byte ColorBgra values. For a 24bpp source that misreads every pixel after the first. Locking with Format32bppArgb makes GDI+ convert, so the 4-byte walk is always correct, and I don't have to branch on format or deal with per-format stride. The row loop also stops at Height - 1, so the last scan line is never counted. It should run to Height.

The hue-reduction loop has three problems. The pair loop runs while i < hues.Count - 1. With an odd count the lone last hue is lost along with its colours, and with an even count the final pair is skipped too. I change the bound to hues.Count, and when the count is odd I carry the last hue and its colour list into the next dictionary unchanged. The keys come back in dictionary order, so the next pass pairs arbitrary hues, not neighbours. Sorting after AddRange fixes that. Third, if a pass merges nothing because every pair is farther apart than 360 / count, the count never drops and the while loop probably spins forever. I track whether the pass reduced the count (the new dictionary is smaller than hues). If it did not, the next pass uses a required space of 360, which forces every pair to merge. I only escalate after a stalled pass, rather than always, so close neighbours are still preferred when they exist.

Edge cases: a count just over numColors * 2 with an odd remainder; gaps where a hue is isolated, such as 140 and 240 with nothing between them, which must not be merged with each other while closer pairs remain; and sources at or below 8 bits already. The merge body itself, what it does when a gap is too large, is not something I'm changing, but I should check that it keeps both hues in that case, since my stall detection assumes that.

Tests should build 24-bit bitmaps so the format conversion is exercised. One test uses 200 distinct hues at 8 bits, including a full last row, and expects every pixel back exactly. Another uses 40 hues at 4 bits, arranged as close pairs, 10-degree pairs and isolated hues. It asserts each output stays within 10 degrees of its input and that the far-off hue 140 keeps its own colour.